A test helper that extracts text from a generated PDF is flaky. It sleeps a fixed half second and then returns whatever pdftotext prints, even when the file is still being written and the read fails or comes back empty. It should only return text once the PDF actually reads successfully.

Right now, inside what is probably a polling loop, the helper skips ahead while the PDF isn't ready, then waits a fixed 500 ms before running pdftotext with -raw. It reads stdout, waits for the process to exit, strips spaces and returns unconditionally. If the writer hasn't finished, pdftotext can fail or print nothing. That failure or empty text then comes back as the answer, and the fixed sleep only makes this less likely. Making the sleep longer would slow every test and still not guarantee anything.

I'll drop the sleep and treat a bad read as "not ready yet". The loop returns only when the exit code is 0 and the trimmed output is non-empty, and otherwise carries on polling. Adding -q stops the expected errors on half-written files from cluttering test output. The loop's existing exit still yields null when the PDF never becomes readable. I still need to check that the loop's own delay and bound keep the retrying from spinning too hard. A test should confirm that text comes back for a finished PDF and that null comes back when the PDF never becomes readable.